The hidden game reached by typing the cheat sequence on the main menu has no way for players to give its ball their own look. Players want to drop PNG or JPEG pictures into a "Custom Balls" folder inside the data folder and have those pictures offered as ball looks, chosen by file name. The game also needs to remember once the player has typed a cheat.

Right now the startup code in GlobalVariables loads the ini colours and applies a colour profile, and that is where its setup ends. Nothing reads player images for the hidden game's ball, and there is no shared record that a cheat was entered. The tests expect GlobalVariables.Instance.JustCheating to be true after the NoteBomber sequence, so I am adding a public bool that the cheat handler can set. That handler probably lives in NoteBomber, and I still need to check it. For the images, I load them once at the end of that setup instead of loading them whenever the hidden game opens. I look in ChartLookup.WorkingDirectory() for a "Custom Balls" folder and leave _customBallSchemes null when the folder is missing, so callers can tell "no folder" apart from "empty folder".

I filter files by extension with a case-insensitive check for .png, .jpg and .jpeg, and skip everything else. Each image goes through the existing CreateTexture helper and becomes a sprite with a centred pivot, keyed by its file name without the extension. When two files share a name but differ in extension, the last one read wins. An image that is corrupt or cannot be read still needs a decision, because CreateTexture may throw or return a placeholder. A test should cover three cases: the folder is missing and the dictionary stays null, non-image files are ignored, and a PNG is stored under its file-name key.